Two problems in the base service client. Fetching network time leaves each web response open, so connections can pile up when it is called repeatedly. The dictionary tree request also sends user name, password, dictionary type, parent id and level unescaped, so values containing characters like & or = corrupt the query. Responses should be closed, and those values should arrive intact.

The network time method calls GetResponse on the request, reads the Date header from the returned object and never disposes it. The underlying connection is probably held until finalization, and repeated calls could exhaust the connection pool. Wrapping the response in a using block and reading the headers and parsing the date inside it fixes this. The return value is unchanged: DateTime.Parse still turns the GMT header into a Local-kind value.

In the dictionary tree request, string.Format drops every argument into the query verbatim, so a password or type containing &, =, + or spaces splits or shifts the parameters. I escape username, password, dictionaryType, parentId and level with Uri.EscapeDataString, and guard each with ?? "" because it throws on null, while string.Format just renders null as empty. The output for null stays the same. I leave accessToken unescaped, because the transport in HttpWebRequestUtils reportedly also copies the token into a header, and escaping only one copy could make them disagree. I still need to confirm that in RequestString and note it in the comment. I should also check whether the server decodes the parameters. Tests should cover a password containing & and = reaching the server intact, null arguments producing empty values, and the time call working across many iterations.